The analysis-route selection code no longer compiles against the rest of the project. The paid-retry and fallback builders pass constructor arguments under names the analysis option type does not accept. The long-video narration script needs a route without a preferred option id, and it cannot ask for one today. Callers that only want the failover chain must also spell out whether whole-video support is needed. I want the project to build again, with route resolution and failover lookup callable in these simpler ways and their behaviour otherwise unchanged.

Today `ResolveForUsage` takes `isCompilation` and a required `preferredOptionId`. For a compilation it returns `ResolveWholeVideo()`, and otherwise it returns `Resolve(preferredOptionId)`. The narration script calls it with a `preferThinking: false` argument, which does not exist. That call is being switched to `isCompilation: false`, and it has no preferred id to give. So I default `preferredOptionId` to null. What `Resolve(null)` does still needs a look; probably it falls back to the first option, which is what the narration path wants. `PromptWorkflow` keeps passing `Services.Settings.AnalysisOptionId` explicitly, so its behaviour does not change.

The builders for the paid-retry option and the fallback options pass `hasApiKey:`, `supportsWholeVideo:` and `extraBody:` as named arguments. The option type's constructor parameters are probably the PascalCase positional members `HasApiKey`, `SupportsWholeVideo` and `ExtraBody`. Named arguments have to match the parameter names exactly, so those calls fail to compile. I rename the argument names rather than the record's members. Renaming the members would ripple into every reader of `option.HasApiKey`, `option.SupportsWholeVideo` and `option.ExtraBody` elsewhere, such as the model caller and the narration script.

`FailoverCandidates` gets `needsWholeVideo = false`, so callers that only have a primary can ask for the chain. The primary still comes first and `providerHasApiKey` stays optional. A test should check that `ResolveForUsage(false)` matches `Resolve(null)`, and that `ResolveForUsage(true, "x")` still ignores the id. It should also check that `FailoverCandidates(primary)` matches an explicit `false` call, and that the fallback options keep the given flags and the ark extra body.